On the multi-voucher form, the CR ADJUST button does nothing when clicked. DR ADJUST lets users adjust the first debit party's bills against the debit amount, but there is no way to do the same for the credit side. Clicking CR ADJUST should open bill adjustment for the first credit party and record the adjusted amount in the credit-adjust label. Right-clicking it should behave like right-clicking DR ADJUST.

Command7 (DR ADJUST) already has a MouseDown handler. That handler works out whether the left or right button was pressed, rebuilds the event and passes it to the form handler, so a right-click on the button opens whatever the form offers. Command5, the CR ADJUST button, has no Click handler and no MouseDown wiring, so it is inert. I'm adding a Command5_Click that mirrors the DR side. It takes focus, reads the credit total from Label22 and, only when that is greater than zero, asks SK_GetAdjPcode(Me, 2) for the first CR party. It then calls Sk_AdjustBill with the voucher number from Text1, the date from MaskEdBox1, the amount, LBLCRADJ as the target label, and ADJ_TYPE.ADJ_MJRNCR. I still need to confirm that selector 2 means the credit side in SK_GetAdjPcode and that ADJ_MJRNCR exists in the enum.

For the mouse behaviour, I'll add Command5.MouseDown to the existing Command7_MouseDown Handles clause rather than copying the handler, so right-clicks stay consistent. A zero or empty credit total should do nothing. A test should check that LBLCRADJ fills in after an adjustment and that a zero Label22 triggers no call.